The serial work queue on CommAdapter is exposed under a misspelled public property name, Wocks, which every caller has to type when queuing serial jobs. Also, the worker loop flag SerialProcExit is true while the loop runs, which reads backwards. Please fix both names so the API reads correctly and the shutdown logic is easy to follow, with no change in behavior.

Today CommAdapter creates a ConcurrentQueue of SerialProcWork, exposes it as the public property Wocks, and starts a thread running SerialProc. That method loops while SerialProcExit is true, dequeuing and starting work or sleeping 50 ms when the queue is empty. Current_Exit sets the flag to false, sleeps 100 ms and aborts the thread. The logic works, but the flag's name says "exit" while it means "keep running". I rename the property to Works and the private field to serialProcRunning, which matches its meaning and the lower-camel style of fields like noNotification. I keep the semantics: true means loop, false means stop. Inverting the flag to match the old name would mean touching the loop condition and the initializer, which is more risk for no gain.

Since Wocks is public, every caller that enqueues work has to change too. I know of the monitor views using CommAdapter.Current and the main window's scan and job handlers using comm, and other files probably still need a look. The compiler will catch any reference I miss. There is no behavior to test beyond checking that the build succeeds and that queued scan and monitor jobs still run and the app still shuts down cleanly.